The working stress design check for IS 800:2007 combined axial compression and bending (clause 11.5.2 (a)) needs a regression test for the first member-stability interaction ratio. In that equation the minor-axis bending term should count in full. Only the second equation scales it by 0.6. If the first equation also applies 0.6, members under compression with minor-axis bending are rated unconservatively. The test should fail whenever that happens.

Clause 11.5.2 (a) has two stability equations. The first is fc/fac,y + Ky·Cmy·fbc,y/fabc,y + KLT·fbc,z/fabc,z with no reduction, and the 0.6 factor on the minor-axis term belongs only to the second. The two equations look alike, so the reduction could easily end up applied to both. I want a test that catches that. It will read AxialCompressionAndBendingMemberStabilityRequirementWSD_eq1 from CombinedForcesCapacitiesWSD. It will rebuild the expected ratio from the intermediate values in CombinedForcesIntermediateResultsWSD: fc, facy, Ky, Cmy, fbcy, fabcy, KLT, fbcz, fabcz. Then it compares to 6 decimals. Each term is summed as an absolute value, which probably matches how the implementation treats sign, because compression Ps is negative. That still needs checking against the calculation code.

I build the member like the other tests in this class: the E250 material overridden to kip/inch values, a PlateI(12, 6, 0.3125, 0.5) section, and length 120. The load is Ps = -50 with only Mt = 60, which I take to be minor-axis moment. If Mt is really major-axis, the guard fails and flags the wrong input. The guard asserts that the minor term is larger than 0.05, so a 0.6 factor would shift the ratio well beyond the tolerance and the test cannot pass trivially with a negligible term. Recomputing from intermediates rather than hard-coding a number keeps the test tied to the equation's form and not to buckling-curve details, which other tests cover. No production code change is planned here.